Challenge scripts need a way to place an element into the scene while the challenge runs, and at the moment there is none. When a challenge event calls for an element, it should appear at the given position with a short summon effect. It should carry the configured prefab, ID, optional rotation, optional kinematic setting and any custom field values. Once it is fully set up, an ElementPlaced event should fire, so later challenge events can chain off it. Without this, challenges cannot bring in obstacles or objects partway through a run.

ChallengeSetup already reacts to notifications whose Hashtable payload describes an element, as UpdateElement does for existing elements. Nothing yet creates a new element from such a payload. I want a handler that takes the Position, Prefab and ID keys, plus the optional "rotation" and "IsKinematic" keys and the customProperties list, and builds the object. The summon effect should show first, so the element seems to appear out of it. That means a delay between spawning summonFX and instantiating the prefab, which is why I am writing the handler as an IEnumerator with a half-second wait rather than a plain void method like UpdateElement. The effect instance is destroyed after 2 seconds. How the notification reaches a coroutine still needs a look, since the way NotificationCenter invokes observers decides whether an IEnumerator method actually runs.

The prefab comes from Resources by name, rotated about the forward axis, with rotation defaulting to 0. Some prefabs may already carry a ChallengeEventCaster, so I reuse it if present and add one otherwise, then set its ID and call Init. IsKinematic is applied only when the key exists and the object has a Rigidbody2D. Custom properties go through GameUtils.SetFieldValue on the child component whose class name the config gives, resolved in the executing assembly. ElementPlaced is posted last, passing the same data, so listeners see a fully configured element and can match on its ID. Whether the config loader always supplies a customProperties list still needs checking, because the loop casts it directly.

Elsewhere in the file, a loop over TrailRenderers uses the name foo. I rename it to trail so it reads clearly next to the new loop's foo.

A test should pin down several things. The element appears only after the delay, at the given position and rotation. It has the given ID, and an existing caster is reused rather than duplicated. The kinematic override applies only when requested, and ElementPlaced fires once, after the custom fields are set.